The debug event stops dialog has a helper that is meant to apply a given set of flags to its checkboxes, but it ignores the flags it is handed and simply ticks every option. As a result, the System Defaults button behaves the same as User Prefs, and any caller that passes a specific set of flags gets an all-checked dialog. Each checkbox should instead reflect whether its corresponding event-stop flag is set in the value passed in. That way, resetting to defaults shows the real default configuration rather than a blanket "everything on."

Today `UseDefaultSet` takes an `EsFlags debugeventflags` parameter and never reads it. It assigns true to all eighteen properties: `EnableEventStops`, `SuppressErrorHandlingAtSuspension`, and the stepping-context and three error-suspension options for each of the Immediate, Local, Remote and Callback contexts. It then calls `SetEnableEventStopsSub(EnableEventStops)` to refresh which child checkboxes are enabled and whether Save is enabled. The doc comments say the same thing: the helper "sets every option to checked", and `BnSystemDefaults_OnClick` "restores all options to checked, the same result as the User Prefs button."

The cause is simple. The argument is dropped. Whatever flag set the caller computes, whether system defaults or something else, makes no difference to the outcome. Every path through this helper ends up in the same all-on state.

The fix is to derive each property from its own bit, using `(debugeventflags & EsFlags.X) != 0`. The mapping follows the naming. `EnableEventStops` maps to `EsFlags.EnableEventStops`, `SuppressErrorHandlingAtSuspension` to `STOP_SUPPRESS_ERRHANDLE_AT_SUSPEND`, and the per-context groups map to `STOP_IMMEDIATE`, `STOP_LOCAL`, `STOP_REMOTE` and `STOP_CALLBACK`. Each of those has `_ERR_BEFORE_HANDLING`, `_ERR_BEFORE_EXIT_TO_SIGNAL` and `_ERR_BEFORE_BRANCH` variants. I considered calling `HasFlag` instead, but it reads less clearly when a flag could be zero or composite. The explicit mask-and-compare matches how bit flags are usually tested. Keeping the work inside `UseDefaultSet` means every caller benefits without changing call sites. I also keep the trailing `SetEnableEventStopsSub(EnableEventStops)` call so that enabled/disabled state and the Save button still follow the new values.

The edge cases are real now. If `EnableEventStops` is clear but child bits are set, those children become checked, and `SetEnableEventStopsSub` probably disables them. That leaves checked-but-disabled boxes, which seems acceptable as a display of the stored state, though I should confirm it looks right. A zero flag value unchecks everything. A multi-bit enum member would test true if any of its bits is present. I still need to check the `EsFlags` definition to make sure each name is a single bit. That matters especially for `EnableEventStops` and the plain `STOP_IMMEDIATE`/`STOP_LOCAL`/`STOP_REMOTE`/`STOP_CALLBACK` members: if any of them is defined as the union of its sub-flags, the result would be wrong.

Beyond the method body, the two summaries need rewording. `UseDefaultSet` should now say it sets each option from the matching bit. `BnSystemDefaults_OnClick` should say it restores the system default set, not that it checks everything. I should also look at what `BnSystemDefaults_OnClick` and the User Prefs handler actually pass in. If either one was passing a placeholder value and relying on the old all-true behavior, its results will change. That call site may need the proper default constant.

A test should set the dialog from a flags value with a known mixed pattern and assert that each of the eighteen properties matches its bit. It should also cover all-bits-set and zero. It should check that Save-enabled and child enablement follow `EnableEventStops` after the call. Finally, it should confirm that System Defaults yields the system default set rather than all-checked.